The event mapper's main window hard-codes values that the shared constants class is meant to hold. The default port "443" is typed in two places, and the service-restart timeout "10" is typed twice. The constant that should supply that timeout is named as if it were milliseconds, but the value is used as seconds. There are also redundant conversions and a dead placeholder initial value in the input handler. I want the window to take its defaults from one place, with names that match their units, and with the noise removed. Behaviour should not change, and future edits to these values should need only one touch.

Today the window sets txtPort.Text to the literal "443" in two places. One is when the form initialises with _port equal to 0, and the other is when the connection fields are cleared. The restart routine for the "VideoXpert Event Injector" service builds its timeout twice from Convert.ToDouble("10") times 1000. It does this once for the stop wait and again for the remaining start wait, after subtracting the elapsed ticks. The shared constants class already carries a timeout string of "10", with a comment saying callers must parse it. That constant is named ServiceTimeOutMilliSeconds even though the code treats the value as seconds. So the real value lives in three places, and the one named place describes its unit wrongly.

I'll rename that constant to ServiceTimeOutSeconds and point both timeout calculations at it. I'll keep the existing parse and the multiplication by 1000, so the resulting timespan is identical. The alternatives are converting it to a numeric constant or storing real milliseconds. Either would mean touching every caller and the documented string contract, which is more than this cleanup needs. The port default should come from UtilConstants.Port. I still need to check that this constant exists and holds "443", so that the default shown to users stays the same. I also need to search the project for any other references to the old timeout name, because the rename will break them at compile time.

While I'm in this file I'll drop the noise. The SnoozeIntervals copy wraps each element in Convert.ToInt32, but the target is a List<int>, and the source elements are probably already ints. That needs confirming, because if they are strings or another type, removing the conversion won't compile. The .ToString() calls on txtIpAddress.Text, txtUserName.Text and txtPassword.Password are redundant on strings. In the numeric input handler, the result = 999 initial value is never read because int.TryParse always assigns its out parameter. A plain declaration is enough there, and its explanatory comment can go with it.

A test should pin down the following. The port box shows the same default on a fresh load with no saved port and after clearing the fields. The restart computes the same 10-second budget for stopping and the same remainder for starting. Mapped models receive the three snooze intervals in order and unchanged. The saved IP address, user name and password equal what the user typed.